In the meta-view editor, the fields table is a read-only view, but it behaves like the editable fields table. When another view of the same meta refreshes it, the table is rebuilt instead of simply mirroring that view's state. The fields table here should be non-editable and should track the other view's table state, such as selection and scroll, without rebuilding.

Right now the constructor builds the fields table with `new BGTableMetaFields(meta)`, which probably makes it editable by default. The view itself already draws it inside `BGUsingEditor.DisableGUI(true)`, so the table's own mode disagrees with how it is shown. When a sibling view for the same meta changes, the handler checks `meta.meta.Id`, calls `Init()`, and then `fieldsTable.RefreshTable(meta.fieldsTable)`. That looks like a full reload driven by the other table, when all this view needs is to mirror that table's state.

I plan to give the `BGTableMetaFields` constructor a flag that marks whether the instance is editable, and pass `false` here. I will also add a `CopyStateFrom` method that copies the sibling table's state instead of rebuilding. Other callers of that constructor and of `RefreshTable` need checking so they keep their current behaviour. A test should confirm this table takes no edits and that its state matches the sibling after the sync.